On the container-product service interface, the paged-list method names its date range "loading" even though the filter is about shipped containers. This disagrees with the shipped-quantity wording used elsewhere for container products. Rename the date-range parameters to match the shipped concept so callers and docs read consistently.

In ILogisticsContainerProductService, GetPagedListAsync takes userinfoIds, loadingStartDateUtc and loadingEndDateUtc, followed by optional storeId, pageIndex, pageSize and showHidden. The XML docs describe the two dates as the container-loading (装柜) start and end times. The entity and the service implementation work in terms of shipped quantities (ShippedQuantity, InsertOrUpdateAsync with shippedQuantity), so "loading" is probably left over from older wording. I plan a pure rename to shippedStartDateUtc and shippedEndDateUtc, with the param tags renamed to match. I am keeping the Chinese descriptions as they are, since 装柜 still describes the event.

Positional callers need no change. Any caller passing these arguments by name, with loadingStartDateUtc: for example, will stop compiling, so I need to search for named-argument uses. The implementing class's parameter names should be renamed too for consistency, and that still needs a look. Types, order and defaults stay exactly the same. For tests, I only need to confirm the build compiles and that the paged query filters on the same date range as before.